When "remove recorded from record list after add" is on and several recorded cells are checked, saving them to a location skips some. Cells after a removed one are not saved and stay on the page. Every checked cell should be saved and taken off the list.

The save loop reads `count` from `parentSensePanelMoreItem.Children` once. It then fetches each item by index from that live collection. With OnOffRemoveRecordedFromRecordListAfterAdd set, saving a cell (SaveOneCell, probably) takes it off the page, so the collection shrinks during the loop. The next item moves into the slot just visited and gets skipped. Indexes near the end also go past the new end. The catch around ElementAt probably hides that, so nothing surfaces to the user.

I'll take a snapshot of the children into a list before the loop and walk that copy. Each original item is then visited exactly once, whatever happens to the page. Walking backwards would also work, but it depends on what the save does to the page. The copy does not. A test should turn the setting on and check two adjacent cells. Both must be saved with their timestamps, an unchecked cell must stay unsaved, and only the untouched cells may remain listed.